Two price-engine problems need fixing. An ImbalanceEngine built from an OrderbookHistory reads its ask prices from the bid side, so the best ask, and any imbalance that depends on it, is wrong. A MatrixTable opened from existing buckets does not go on building bars when new prices are pushed afterwards. Both should behave as users expect: asks priced from the ask side, and a reopened table extending its bars at the buckets' own duration. Each fix needs a regression test.

In the ImbalanceEngine constructor that takes an OrderbookHistory, _asks is built by pairing history.Bids[index] with history.AskVolumes[index]. A comment says the two sides share prices and differ only in volume, but that is not how a book works. Any lookup of the best ask, meaning the lowest ask price, lands on a bid price paired with some ask volume. The fix is to take prices from history.Asks and drop the misleading comment. I prefer this to working around it in the imbalance computation, because every consumer of _asks is affected.

The second problem is that the MatrixTable constructor taking buckets fills Rows and Columns but never sets _bucket to the size of those buckets. Pushes after construction therefore probably do not close and open bars the same way as the seeded ones. I plan to create _bucket as a BucketEngine sized from the first bucket's Duration. An empty list falls back to 0, and how BucketEngine treats 0 still needs a look. Taking the size from the first bucket assumes all buckets share one duration, which seems fair for a table.

The tests should pin both fixes down. One seeds a table with three 60-second bars each for X and Y, then pushes X quotes at 9.5/10.5 from 180 up to 290 seconds. It expects more than three rows and a last-row close of 10 for X. The other builds a history whose best ask is 101 with volume 1 against a best bid of 100 with volume 3. It expects a quote imbalance of 0.5, which probably only holds with the real ask prices.